Clean up the collision handler in Present, which works but is cluttered. It copies its own position into a variable misleadingly named Ball_Point, keeps an unused Ball_Size, and rebuilds a vector it already has. The spawn behaviour must stay exactly the same. This matters because readers get confused about which object the particle spawns at.

Right now, when something tagged "ball" hits a Present, the handler copies transform.position component by component into Ball_Point. It also reads transform.localScale into Ball_Size and never uses it. Then it builds yet another Vector3 from Ball_Point's components and passes that to Instantiate for kirakiraParticle, rotated -90 on X, before destroying itself. The name Ball_Point suggests the ball's position, but it is really this object's position. The comment even has to apologise for that with "despite the name."

Renaming the variable would still leave two pointless copies. I'll pass transform.position straight to Instantiate and drop both locals. The spawn point stays the same, the rotation stays the same and the Destroy call stays the same. Once the name is gone, the comment no longer needs its caveat. A test should confirm that a ball collision still spawns one particle at the Present's position with a -90° X rotation, and that the Present is destroyed.